The modify-bill header logic in the BLLSM layer still declares and builds its 64-bit identifiers with `LargeIdValue`. The rest of the module and the shared CYSAREX.DWPUB.BLL value types use the `t_` family: `t_Status`, `t_nDesc`, `t_Qty`, `t_Bool`, `t_SmallID`, and `t_BigID` for large ids. This mismatch blocks moving the module onto one set of id types. It also forces callers of BeginModify, CancelModify and ApplyModify to juggle two id types. These methods should take and produce `t_BigID` like their neighbours, with no change in what they do.

BeginModify, CancelModify and ApplyModify are public entry points on the modify-bill header business object, and each is typed with `LargeIdValue`. BeginModify takes the invoice detail id and hands back the new modify-bill header id through an out parameter. CancelModify takes the detail id. ApplyModify takes the applicant, detail and three department ids, one of them spelled fully qualified as `CYSAREX.DWPUB.BLL.LargeIdValue`. Inside the methods, `new LargeIdValue()` appears in two roles. It initialises state fields such as `ModifyBillHeaderID`, `objState.DetailId`, `objState.HeaderKey` and `objApply.HeaderId`. It is also passed as an empty first id to lookups like GetInvoiceHeaderDetailFew and GetInvoiceDetailByDetailIdFew, and as the last id to ChangeInvoiceModifyStatus.

The rest of the module is being moved to `t_BigID`, and `IdValue` becomes `t_ID`. The planned-invoice and in-stock code and the CancelModifyState helper are part of that move. If this file keeps `LargeIdValue`, its signatures stop matching the state classes and the callers being converted alongside it. CancelModifyState's `HeaderKey` and `InvoiceId` become `t_BigID`, so assigning `InvoiceDetailID` into `InvoiceId` only compiles once this method's parameter changes too.

I could add a using-alias, or a conversion between the old and new types, and leave this file alone. I would rather rename in place. An alias keeps the old name alive in public signatures and hides which type callers really bind to. Conversions would add copies and a second place where empty-value semantics could drift. A straight type substitution keeps every call, branch and comment exactly as it is. That includes the fully qualified spelling in ApplyModify, which should simply become `CYSAREX.DWPUB.BLL.t_BigID`.

The behaviour depends on the default-constructed `t_BigID()` meaning the same "no value" as `new LargeIdValue()` did. Those empty ids are passed as the first id to the detail lookups and as the last argument when CancelModify resets the modify status to 0. If the new default carried a zero rather than an empty value, the queries could filter differently. `SetValueWithObject` also has to accept the `CurrentModifyBillDetailID` column as before, including DBNull. BeginModify's confirmation check still runs only when a detail row is found. ApplyModify still returns quietly when no detail row exists. CancelModify still reads `Rows[0]` before any count check. None of that control flow is affected here.

Other types have to move with this file. BeginModifyState's `HeaderId` and `DetailId` need to become `t_BigID`, and so does ApplyModifyContext's id field, along with whatever DAL and history interfaces these call into. IDALSMInvoiceDetail, IBLLSMInvoiceDetailHistory, IDALSMInvoiceDetailHistory and the FetchHistoryDetail helper all probably take `t_BigID` now, but each still needs a look. Every caller of the three public methods across the solution also needs updating, because the out parameter on BeginModify must be declared with the new type.

A test should show that the converted methods behave identically. BeginModify should return a populated header id for a found detail and leave the out id empty when no row matches. CancelModify with an empty history table should reset the modify status to 0 with an empty header id. ApplyModify should save nothing when the detail is missing. A check that the public signatures expose `t_BigID`, and that a default `t_BigID()` reads as empty, would pin down the assumption the lookups rely on.